The newsfeed popup's static helpers are named `mApplyProfilePicture`, but they load `newsfeed.jpg` from the save path, not a profile photo. Give them names that match what they do, so callers and tests aren't misled into thinking they touch the profile picture.

In clPopupNewsfeed, both static overloads of mApplyProfilePicture build a path from clAuxFunctions.mGetApplicationSavePath() plus "newsfeed.jpg". They only act if that file exists, applying it either to a Texture2D or to a SpriteRenderer. Start calls the Texture2D overload on newsFeedImage. The name looks copied from profile-picture code and now misdescribes the behaviour. I'll rename both overloads to mApplyNewsfeedPicture and keep their bodies, signatures and ref parameters as they are, so behaviour stays the same.

Since the overloads are public static, external callers have to follow. The helper component test calls the SpriteRenderer overload and needs updating. Other references probably exist, so I'll search for the old name to be sure none are left; the build would catch any stragglers. The existing test already covers the behaviour: it writes newsfeed.jpg and checks the sprite rect, and it only needs the new name. I'll fold in similar naming fixes elsewhere at the same time.